Several test classes each carry their own private helper for calling a service method through ServiceGateway.ashx with a JSON body. The copies have drifted. Some check the gateway's "ok" flag and report its "error" text. Some only check for HTTP 200. One test skips the helper and parses the body inline. A gateway failure therefore reads differently depending on which class hits it, and each new service test tends to add another copy. I want one shared way to call a service method by its UMID, used the same way by every test class.

Right now this class has a private Call(umid, method, args). It sends the JSON to ServiceGateway.ashx through site.Send, with service and method in the query string. It parses the body as a JObject, asserts that answer["ok"] is true with answer["error"] as the message, and returns answer["result"]. The other test classes have the same idea in different forms. Two of them hard-code service 100860060, take only method and args, assert r.Status == 200 with the method name and body as the message, and return the "result" member without looking at "ok". The card-configuration test builds the URL by hand and indexes ["result"]["Success"] directly. None of this is hard, but the checks are not the same, and each copy is a place to get the URL or the envelope handling slightly wrong.

The fixture is the natural home for this. Every one of these classes already holds a SiteFixture as site and reaches the gateway through site.Send and site.BaseUrl. I plan to give the fixture a Call(int umid, string method, string args) that returns the result token as a JToken, and delete the private helpers. The alternative the code suggests is a shared base class for the service tests. That would also tie together classes that differ in their other private helpers, such as Rows, Scalar and Exec, which call db in different ways. A fixture method keeps the change to call sites only. I am taking the UMID as a parameter rather than defaulting to 100860060, because this class calls 100860076, 100860083 and 100860077.

The main edge case is the difference between a transport failure and a business failure. The shared call should only fail a test when the gateway envelope itself reports a problem. Business outcomes have to come back as plain result data. The quote test expects a second CreateXLXSBJD to return ErrorMessage "已存在当前报价单号的记录，不允许重复生成！". The extra-information test expects StateMessage.Message "运输距离不允许为零！". Another class asserts a nonzero StateMessage.State on a repeat InsertRecord. If the helper also asserted Success or State, these tests would break. It should check the "ok" flag and put the gateway's error text in the failure message, as the stricter copy here already does. The classes that now only check status 200 pick up that stricter check. That is intended, but I still need to confirm that their methods answer with ok true today.

Call sites change mechanically, from Call(umid, ...) to site.Call(umid, ...), and the two-argument forms gain 100860060 explicitly. The card-configuration test stops parsing the body itself. It receives the result token and uses r.ToString() as the assertion message, since the raw body is no longer at hand. Each file's JObject and JToken usings may be worth a look once the helpers are gone. JToken is still used, and the JObject parsing moves into the fixture.

Nothing in these tests needs new assertions. Their existing expectations already pin the behaviour: prices of 123.46 and 12346, the 23721 total, the refused zero distance, the single 35.0000 record and the "S" adjustment state. If the shared call returned the wrong token or swallowed business errors, these would fail. The one thing the existing tests cannot show is that a gateway error still surfaces its message. I will check that by hand once, against a method that fails, before leaving it.